The flavor composition relationship is named with a look-alike non-Latin first letter in "Сomposition", even though the mapped table is JALSAVEL_Composition. Anyone typing the name with a plain Latin C gets a compile error, and a string-based Include fails at runtime. The product details handler also loads every flavor on each request and never uses the result. The listing and details code uses unclear local names, "ximchik" and "themetrica". The name should be plain ASCII, the wasted query should go, and the locals should have readable names. Rendered output must not change.

Today the details handler parses the "D" request value into a Guid. It then calls Source.JALSAVEL_Flavors.ToList() into JALSAVEL_FlroaResult and never reads that variable. After that it queries the flavor again with Include("JALSAVEL_Сomposition") filtered by ID. If the flavor has any composition rows, it takes the first Value into a local called themetrica and substitutes it for {Compos}. The two listing branches page through products four at a time. The running index into listEFM or Flavors is a counter named ximchik.

The real problem is the first letter of "Сomposition". In the class name, in the navigation property on JALSAVEL_Flavors, and in the Include string, it is a character that looks like a Latin C but is not one. The [Table("JALSAVEL_Composition")] attribute uses the plain spelling, so the database side is fine. The C# side is a trap. Anyone who types the name normally gets a compile error, or for the Include string a runtime failure, because the text never matches the property. Searching the code for "Composition" also misses these usages.

I will rename the class and the navigation property to JALSAVEL_Composition with an ASCII C. That means changing the entity class, the ICollection property, and the HasMany mapping in OnModelCreating in the entities file. In this handler, the Include string and the two .JALSAVEL_Composition accesses change with it. The Include string is the one part the compiler cannot check. If I rename the property and miss the string, the build still succeeds and the query fails only at runtime. I could switch to the lambda form of Include to get compile-time checking. However, that needs the System.Data.Entity namespace and changes how the query is written, so I keep the string and make sure it matches exactly. The table name stays the same, so no schema or migration work should follow from this.

While I'm in the details branch, I will delete the unused full-table ToList. It costs a round trip and loads every flavor into memory on each details request, and nothing depends on it. I will rename themetrica to composition, since that is what it holds. I will rename ximchik to itemIndex in both listing branches. These are purely local renames. The loop bounds, the `itemIndex + 4 > Count` check, and the lenght calculation keep exactly the same arithmetic.

On edge cases, the early return when listEFM.Count is 0 stays in place. So does the empty-string default when a flavor has no composition rows, so {Compos} still becomes "" in that case. Other code in the project may refer to the old class or property name. I still need to do a full search, including for the look-alike spelling, because it will not match a normal text search for "Composition". Generated views or other handlers could hold string Includes too.

A test should request details for a flavor that has a composition row and assert that its Value appears where {Compos} was. This proves the Include string resolves against the renamed property. A second test should check that a flavor without composition renders an empty {Compos}. For the listings, a product count that is not a multiple of four should render every item exactly once, with the last row shorter. This confirms that the renamed index behaves the same as before.